In the save test scene, pressing Load before anything has been saved should quietly do nothing and leave the Test component's fields as they are. After a successful cloud read, the loaded values should be back in those fields, not just in the displayed text, so a load restores state.

The menu test reaches the save test scene, saves to file and to the cloud, sets `coins` to 7, and presses Load. After that it checks only that Error shows "save Read Success" and that Text1 shows the saved string again. It never checks that `Test.coins` returns to 1500, so a load that fills in the text but leaves the field at 7 would still pass. It also never presses Load before a save exists, when there is nothing to read. Whether the Test component's load handler applies what it reads and copes with missing data still needs a look. Any fix belongs there, not in the test.

In the test, I'll look up the Test component once, right after the scene loads, and reuse that reference instead of calling `GameObject.Find` a second time. Pressing Load first should give a null result from `Play.Run`, which probably means nothing went wrong, and `coins` should stay at 1500. At the end, after "save Read Success", I'll assert that `coins` is 1500 again.